When the anti-spam settings selection in the Exchange manager admin module resets to defaults, the old conflict list is cleared, but the per-field conflict indicators and the settings-enabled state stay as they were. Stale conflict markers stay visible next to the default values. They should disappear along with the list.

In this reset path the code only calls ConflictingItems.Clear(). The comment there already says conflicts from the previous selection must not stay visible next to the defaults. But ConflictSettings still holds the old conflict data, and the view's per-field flags (IsEnabledConflictVisible, IsUseBlacklistConflictVisible, the spam-warning subject and body flags per probability, and so on) are probably computed from it. Nothing raises change notifications for them, so the bindings keep the old values. IsSettingsEnabled probably depends on the same state, so it needs refreshing too.

I'll set ConflictSettings to null and then raise NotifyPropertyChanged once for IsSettingsEnabled and every Is…ConflictVisible property. Doing it in this one place keeps the fix contained. I still need to check that each of those getters handles a null ConflictSettings. A test should reset the selection after conflicts were loaded and assert that every conflict-visible flag is false, the notifications fire, and IsSettingsEnabled has the right value.